Several test classes each carry their own copy of a helper that finds a button by its translated caption and taps its centre. The copies have drifted apart in default frame counts, in how they match the caption line, and in how they format the tap coordinates. The ads tests should use one shared way of tapping a caption by its key, with the same waits they use today.

In AdsTests, TapText looks up the localized text for a key and wraps it in quotes. It then searches Program.Screen() for a line that starts with "ui text " and contains that text, fails if none is found, and reads x, y, w and h with a regex. It taps the centre, formatted invariantly, and runs 100 frames by default. HudTests, MatchTests and LoginTests each hold a near copy. HudTests drops the "ui text " filter and has no default. MatchTests defaults to 60 frames and builds the tap command by plain string concatenation, so the coordinates there are probably formatted by the current culture. LoginTests matches only a line that starts with "ui text " followed by the quoted caption. One helper on TestGame, TapKey, plus ShowsKey for MatchTests' ShowsText, removes the drift and gives all of them a single matching rule to reason about.

The default is the trap. MatchTests and LoginTests rely on a default of 60 frames, but the AdsTests calls used 100 through its own default, except btnPlayAsGuest, which passed 200. So I pass 100 explicitly to TestGame.TapKey for btnMultiplayer and btnOk, and keep 200 for btnPlayAsGuest. The matching rule in the shared helper still needs a look. A substring match could land on a longer caption that contains the key's text, and LoginTests' exact-prefix match was stricter. The ads tests should still pin down that the guest login reaches SCREEN_MPLOBBY and that the ads-disabled message can be dismissed with btnOk.